The resume lookup service in the elevator plugin no longer matches the plugin's entity model. It still refers to snake_case columns such as stage_detail_id, resume_reason_id and created_on_utc, and it gets its query through an async repository call. The resume search should work against the current entity shape, keeping its existing filter and paging behaviour.

The resume search builds an IQueryable from `await _repository.GetQueryAsync()`. It narrows by `stage_detail_id` and `resume_reason_id` only when each id is positive, applies inclusive `created_on_utc` bounds when either date is given, and pages with `ToPagedListAsync`. The sibling services are moving to PascalCase properties and to `_repository.Table`, for example the stop service's `StageId`, `StopReasonId` and `StopDateUtc`. This service needs the same alignment. The resume entity's counterparts are probably `StageId`, `ResumeReasonId` and `ResumeDateUtc`, and I still need to check that against the domain class.

I keep the semantics exactly as they are. Zero or a negative id means "any". Both date bounds stay inclusive with `<=` and `>=`, and I do not copy the half-open range the stop service uses. The default page size of int.MaxValue still returns everything in one page. The `stageDetailId` parameter name stays even though it now compares against `StageId`, so callers don't break. One meaning does shift: filtering now happens on `ResumeDateUtc` rather than a creation timestamp, so the date range refers to when the resume happened.

A test should check three things. Resumes exactly at `createdFromUtc` and exactly at `createdToUtc` are both included. A non-positive id skips its filter. One open-ended bound returns everything on that side.